Two bugs break a run. After the UFO appears and the player continues, the one-second clock never ticks again, so power stops draining and the run cannot end normally. Separately, once every coin spawned at the start of a run has been picked up, later gold rewards (the ad coin and gift payouts on the result screen) silently pay nothing. Both should keep working for the whole run.

In PlayGame, when _Int_Power drops below 0 the code shows the UFO, sets the state to Pause and then breaks out of the loop, so the coroutine ends. The old comment admits that ContinueGame would have to start a fresh coroutine for ticking to resume, and it does not. I could make ContinueGame start PlayGame again, but a continue can also follow a catch, where the original loop is probably still alive, and starting another one there would give two clocks and double the drain. The simpler fix is to drop the break: the loop condition only exits on GameState.End, so the coroutine probably idles through Pause and resumes the same clock on continue. I should still check that the Pause branch does not tick, and that nothing else restarts PlayGame. I also need to rewrite the summary and the comment above the pause to match.

GetCoin only pays while _Int_CoinCount is above zero. StartGame counts up to _Int_StartCoinNum as it spawns coins, so each pickup uses up one of those. Once the player has collected all of them, any later GetCoin call, including result-screen rewards, does nothing. I'll remove the guard so GetCoin always adds gold, decrements the count and refreshes the text. The count can now go negative, so whatever reads _Int_CoinCount still needs a look. Tests should pin down three things: power drains again after a continue from the UFO, a continue after a catch drains exactly one per second, and rewards pay after every coin has been picked up.